When this updater runs, the registration number (NrInreg) it writes into CMTab is wrong. The day-number part built in the AllTableView view comes out empty or malformed, so the whole composite value is lost. The update statement also puts the composite string into the SQL as a bare literal, so SQLite reads it as an expression rather than text. After the update, each CMTab row should hold the full registration number as text: register, an integer day number, document and desire parts, separated by slashes. It matters because that number identifies the record.

The view builds NrInreg by joining CM_Reg, a day number, Doc_D and Cpd_desire with slashes. The day number comes from julianday over CM_Dayview, which is cut apart with SUBSTR at positions 7, 5 and 1. So CM_Dayview is a YYYYMMDD string, and the pieces are put back together as DD.MM.YYYY. SQLite's julianday does not parse that form, and it does not parse the literal '31.12.1899' either. Both return NULL, and NULL passed through || makes the whole NrInreg NULL. Even with a valid date, julianday returns a real, so the text would end in a fractional part such as ".0".

I will rebuild the date as YYYY-MM-DD from the same substrings and use '1899-12-31' for the base date. I will keep the existing +1 offset as it is. The subtraction goes inside a CAST to INTEGER so the text gets a whole number.

The updater loop then writes dr[0] into the UPDATE without quotes. The code comment says as much: the value is read as a number literal. A value like "12/45000/3/x" is parsed as a division, or the statement simply fails. Quoting it myself would break on any apostrophe in Cpd_desire, so I will pass it as a parameter, @nrInreg, holding dr[0].ToString(). Index1 is a numeric key from the same query, so formatting it into the string can stay. I am relying on dAcessTrans having an ExecuteNonQuery overload that takes a dictionary of parameters. I still need to confirm that overload exists and binds "@"-prefixed names on this connection.

There is one edge case. If the view still yields NULL, for example because Doc_D is missing, dr[0] is DBNull and ToString() stores an empty string rather than NULL. That matches the intent of writing text, but it is worth knowing.

A test should create a CMTab row with a known CM_Dayview such as a YYYYMMDD date, plus matching Personal, Unitati and CM_doc rows, then run the updater. It should assert that CMTab.NrInreg equals the exact expected string, with an integer day count and no decimal point. It should also check that the value is stored as text, and that a Cpd_desire containing a quote updates without error.